Our I2C device drivers don't agree on how they tell the I2C master what to do. The 24xx02 EEPROM reader passes composite I2Ccmd values such as START_WITH_DATA and READ_AND_ACK. The ADS7830 code casts SensI2C.CMD_BIT flags to int and ORs them together. Device code should all use one shared, typed command set through i2c.send_cmd, so every driver reads alike and adding a device doesn't mean picking between two conventions. The EEPROM read sequence must behave exactly as before.

Read() in the EEPROM class runs a standard random-read sequence. It sends START with WADDR, then writes the word address 0 with no new start. It issues a repeated START with RADDR, reads EEPROM_SIZE-1 bytes with ACK so the device keeps streaming, and reads the last byte with NACK to end the transfer. Each addressing step sends STOP and throws exEEPROM24xx02 on failure. None of that logic is wrong. The only problem is that it relies on the I2Ccmd enum, whose combined names differ from what the ADS7830 driver uses. I'm moving both onto the shared I2C_CMD flags type.

START_WITH_DATA maps to START and NO_START_WITH_WRITE maps to WRITE. READ_AND_NACK becomes READ_NA, the same value the ADS7830 code now uses for its single NACK read. For READ_AND_ACK I compose READ | SEND_ACK. That only works if I2C_CMD is a flags enum and send_cmd takes it directly. I still need to check that the resulting bits match what the old values produced, particularly that SEND_ACK really means "master ACKs" and that WRITE doesn't imply a start. I'm keeping the error handling and the read loop bounds unchanged.

Once that is confirmed, I2Ccmd and the int overload can probably go. First I should search for any remaining callers. A useful test drives Read() against a mock I2C master and asserts the exact command sequence. That sequence is three START/WRITE addressing steps, EEPROM_SIZE-1 ACK reads and one final NACK read, with STOP sent before the throw when any addressing step fails.